Three main-menu entries, ItemMessages, PaymentTerms/PayTerm and NumberSeries, still open nothing in the Central Manager, even though their sub view managers and detail forms are largely written. Bring these screens into the build so their menu entries open working grids and add/edit dialogs. The menu tests should then stop listing these entries among the screens that are left out.

MainMenuTests keeps a ScreensOut array of menu entries that are expected to open nothing yet. Its comment notes that number series also lacks its grid controller. I am bringing item messages, payment terms (both the PaymentTerms and PayTerm entries) and number series into the build. Number series gets a NumberSeriesGridController that reads INumberSeriesQueries and keys rows by ID, sorted by Code. The item message model gets a Property class naming its grid columns. The item message sub view manager passes the DetailContext straight to ItemMessageDetailForm instead of casting to ItemMessageModel. The rrGridColumn calls in the pay term, payment term and number series layouts switch from named to positional arguments, probably so they compile against that constructor. That last point still needs a look.

In the test, I remove ItemMessages, PaymentTerms, PayTerm and NumberSeries from ScreensOut. The number-series parenthetical in the comment goes too, since its reason no longer holds. The test should pin down two things: every entry still in ScreensOut opens nothing, and these four now open a screen. I still need to check that the menu wiring and the README agree with that. The remaining entries stay listed as they are.